The tests exercise device discovery and the pi6000 controller only over TCP, never over a real serial port. The code path where a device sits on a COM port has no coverage: discovering a UPP device at the broadcast address, and connecting a pi6000 to read its pyrometer and run manual operation. A pi6000 connection to a plain pyrometer with no controller behind it is not covered either. Tests are wanted that drive these serial paths end to end against the existing device stub over a pseudo-terminal. When the environment cannot open a pty, these tests should skip, not fail.

Today the tests launch the device stub through StartStub and talk to it over a TCP port. That covers the protocol logic but never touches ComPort or the serial open path. Discovery on a COM port, through GetDiscoverSubPorts and doDiscover, and pi6000.Connect on a port name are not exercised at all. Those paths have their own behaviour: baud rate probing, and a check that the controller really answers. It is worth pinning them down.

The stub can expose itself on a pty when given a --pty argument with a link path. I still need to check that the stub side supports this in the form I pass. The catch is Mono's SerialPort: it queries the modem control lines, which a pty lacks, so opening fails unless a small preload shim answers those calls. I don't want the suite to fail on machines without that shim. So the helper checks whether LD_PRELOAD mentions ptyshim and calls Assert.Ignore otherwise. The ignore message says how to build the shim from stubs/upp/ptyshim.c. I could detect a failed open and ignore then, but that would also hide real regressions in the serial path. An explicit environment check is clearer.

StartPtyStub builds a unique link name under the temp directory using a GUID, so parallel or repeated runs never collide. It starts the stub with the --pty argument plus any extra arguments. Then it polls for the link file for up to five seconds, because the stub creates the symlink asynchronously. StartStub still hands back a TCP port, which I simply discard. StopPtyStub kills the process and deletes the link. The stub may not clean up after a kill, and a stale link left behind would be useless anyway.

For discovery, I use a DaldatorDevice template and a DiscoverAsyncProgress. I loop over the sub-ports GetDiscoverSubPorts yields for a ComPort on the link, opening each one, calling doDiscover, and closing it. Exactly one device should be found. Its PORT should be the same ComPort instance. The baud rate should be 19200, which is the first rate tried. Its ID should be 25, showing the header was loaded at discovery time. That 25 has to match what the stub reports by default, which I should confirm.

For pi6000, the stub runs in --pi6000 mode. After Connect, I assert the pyrometer address "01", the total range 300 to 3000, and that it is not running. Then I set TemperatureWanted, Ymax, Kp and Ti, start manual operating, and check that the controller echoes TemperatureWanted, Ymax and Kp back. I read states twice, 300 ms apart, and expect the actual temperature to rise and Ycur to be positive. That relies on the stub simulating heating quickly enough, which is a timing assumption worth keeping loose. Stopping must clear Running but keep the setpoint. Disconnect goes in the Finally block so the port is released even when an assert fails.

The negative case runs the plain stub, where a UPP pyrometer answers "ve" with its own ID rather than the controller's. Connect should throw pi6000NotFoundException and leave Connected false. This guards against pi6000 silently accepting any UPP device on the line.